In the type manager, if I start editing a type, type a new name, cancel, then open the edit again and save without touching anything, the cancelled name can end up applied. A cancelled rename must never reach the database. The tests should show that the type keeps its original name in this case.

The existing test walks through the type manager and checks the database state. Near the end it takes the TreeControl "tmTreeControl", selects the "Receipts" node under the first root and deletes it through bwsDeleteType_Click. Nothing covers the case where an edit is cancelled and then reopened. Whatever text is left in the edit TextBox on "tmPanel", or any name cached in the manager, could be saved if bwsEditType_Click does not refill the field from the stored type. I need a test that pins this down before, or alongside, any fix.

I'll add the sequence just before the delete step, reusing the same tree variable. Select "Receipts", call bwsEditType_Click, set the only TextBox on tmPanel to "Bills", call bwsCancelEditType_Click, edit again, then call bwsSaveEditType_Click. Then read USERNAME from TYPY where NAME='TUSER_0' and assert it is still "Receipts". After that I select the node again by its "Receipts" text, because the delete step that follows expects that name to be present.